Several UI test classes each carry their own private copy of the same helpers. One runs a parameterised SQL query against the test connection and returns the first value. The other auto-answers message boxes and collects their texts. The copies differ only in name or parameter naming, and one is called Execute instead of Scalar. This duplication makes the tests harder to keep consistent. I want one shared version of each helper that every test class uses.

Today AdminSettingsTests defines a private AnswerMessageBoxes and a private Scalar that binds its ParamArray values to @P0, @P1 and so on. AnswerMessageBoxes starts a 100 ms timer. On each tick it finds any open MessageBoxForm, reads its msgbox_text field by reflection and clicks its first button. AdminTests, DesignerAndFtpTests and ReportsAndHelpTests hold near-identical copies. ReportsAndHelpTests calls its copy Execute. Because all the bodies match, I am moving both helpers into the TestDatabase module as public functions. Module members are in scope without qualification, so the call sites in this class keep working once the private copies go. I delete them here rather than keep them as wrappers: a private member with the same name would shadow the module one and defeat the point.

Other files need matching edits. ReportsAndHelpTests has to switch its Execute calls to Scalar. DesignerAndFtpTests drops its copy. AdminTests drops AnswerMessageBoxes but keeps a private single-argument Scalar(sSQL). That one still shadows the module version inside that class, which is fine only as long as every call there passes no values. That needs a check. Nothing in the tests' behaviour should change. The existing tests passing unchanged is the thing to confirm, especially the ones that rely on the message-box answerer collecting texts before the timer is disposed.